Lua scripts can read the download notification constants DOWNLOAD_START, DOWNLOAD_PROGRESS and DOWNLOAD_ENDED from NotiConst, but they cannot read the constant for a failed download. That leaves Lua code unable to subscribe to or react to download failures by name. Please expose DOWNLOAD_FAILURE to Lua the same way the other download notifications are exposed, so scripts can handle failed downloads.

This binding class wraps SLua.NotiConst for Lua. Each constant has a static getter marked MonoPInvokeCallback and Preserve. The getter pushes true, then the value, and returns 2. Any exception goes to error(l,e). The registration routine then calls addMember with the name, the getter, a null setter and false. The download notifications DOWNLOAD_START, DOWNLOAD_PROGRESS and DOWNLOAD_ENDED are registered this way, but nothing is bound for the failure case. So from Lua, NotiConst.DOWNLOAD_FAILURE is nil. This assumes the C# constant already exists on SLua.NotiConst; that still needs a check, because the binding won't compile without it.

I'll follow the existing pattern exactly rather than add some general reflection-based path. That keeps the file the same as the other members, and it stays compatible if the bindings are regenerated later. I'll add a get_DOWNLOAD_FAILURE getter next to the other download getters. I'll register it as read-only, right after DOWNLOAD_ENDED. The Preserve attribute matters so that stripping doesn't remove the getter. A test should check that NotiConst.DOWNLOAD_FAILURE in Lua equals the C# value and that assigning to it from Lua fails.